Several UI scripts import the ALDAREX namespace wholesale next to DRARIRO and other namespaces. That makes some names resolve awkwardly or ambiguously: the equip refine slot already has to spell out DRARIRO.EPropGetwayType. A few sibling scripts also import Ixlarel.Asset.ABLoadOperation as if it were a namespace. These scripts should build cleanly, and each name should resolve to the intended type without relying on import order. The refine slot, the strengthen screen, goods icons and the god-equip material slot must behave exactly as they do today.

The refine item file imports both ALDAREX and DRARIRO. It reaches into ALDAREX only for GameDataMgr and FaceCenter: the getway data and face in OnClickEvent, propData in Init and in the ownership check, and equipData for the current equip unit. The click handler already writes DRARIRO.EPropGetwayType in full. That suggests a name collision between the two imported namespaces, probably on that enum, which the broad ALDAREX import causes.

I'd rather drop the ALDAREX import and qualify the few ALDAREX members at their call sites. That means ALDAREX.GameDataMgr and ALDAREX.FaceCenter here, plus ALDAREX.GuideMgr in the goods icon. With the import gone, EPropGetwayType can resolve through DRARIRO without the prefix. File-level aliases would also work, but explicit qualification is uniform across files and makes each ALDAREX dependency obvious. The same pass covers the strengthen mediator, the goods icon and the god-equip item. In the strengthen mediator and the goods icon the ABLoadOperation import becomes a using static, because it is referenced as a type there, not a namespace.

Names like EString, JSUtil, PropUnit, TIPS_TYPE and the icon types are still used unqualified. I need to confirm that none of them lived only in ALDAREX, or they will stop compiling once the import is gone. Other files that import ALDAREX probably want the same treatment, which still needs a look. The check that matters is that the project compiles. After that, clicking the refine slot should still open the getway face for PGT_Prop with the slot's ID, and the count and experience labels should read the same prop and equip data as before.